The style-lookup code in the MicrosoftAPI library carries clutter that makes it harder to read than it needs to be. There is a `using System;` directive that nothing in the file depends on. Boolean results are compared against `== true`. The style sheet is walked with a hand-driven enumerator that allocates a throwaway `Style` and then overwrites it. I want the file tidied to plain, idiomatic C#. It should behave exactly as it does now: which style ids get recorded for each role, in what order, and what `GetStyleId` returns. The aim is to make later maintenance of the library easier.

The file builds `lstExistingStyle`, a list of role-number/style-id pairs, by going through the children of `mainDocumentPart.StyleDefinitionsPart.Styles`. Today it gets an `IEnumerator<OpenXmlElement>`, loops on `MoveNext()`, and creates `new Style()` on every pass. That object is thrown away at once when `enumerator.Current as Style` is assigned over it. It serves no purpose, and the enumerator is never disposed. `GetStyleId` looks roles up through `ToLookup` and tests `query.Contains(...) == true`. The name checks for "CS Table Grid", "footer", "header" and "Table Grid" also end in `== true`.

I'll replace the manual loop with `foreach (OpenXmlElement element in ...Styles)` and cast once with `as Style`. That keeps the null check for non-Style children such as docDefaults or latentStyles. The iteration order is the same sequence, so "first one in document order wins" still holds. That matters because "CS Table Grid" and "Table Grid" both map to `eGridTable`, and the comments say whichever comes first is returned. Dropping `== true` on a `bool` changes nothing. I'm deliberately not reworking the logic into LINQ queries or reordering the switch. That would risk altering which id is appended first, which is exactly the behaviour callers depend on.

`using System;` goes because nothing here needs it after the cleanup. I still need to confirm that no `String`, `Exception` or similar System type is used elsewhere in the file before removing it. `System.Linq` stays because `ToLookup` needs it. Related tidying is probably worthwhile across the other MicrosoftAPI files at the same time: unused usings and fully qualified names that existing aliases already cover. Any renamed public method would mean checking its callers.

A test should load a style sheet containing both "Table Grid" and "CS Table Grid" in a known order. It should assert that `GetStyleId(eGridTable)` returns the first one's id. It should also check that header and footer are found by name, and that an unknown role yields an empty string. The results should match the current code exactly.